Callers who want to show an error dialog have to write TaskDialogExtension.Error(message) every time. We want to call it straight on the message string, as message.Error(), so the code that reports problems to the user reads more simply and stays short.

TaskDialogExtension is a plain public class holding static factory methods. Error takes a mainInstruction string and an optional TaskDialogCommonButtons that defaults to Ok. It returns a TaskDialog titled with Properties.TaskDialogTitles.Error, although its doc comment says it shows the warning icon, the same as Warning. C# only allows extension methods in a non-generic static class, so I make the class static and mark the first parameter of Error with this. That is the smallest step, and I prefer it to adding a separate helper class. Existing calls of the form TaskDialogExtension.Error(...) still compile, and the default button argument stays as it is.

Making the class static breaks any code that creates an instance of it or derives from it, so I still need to search for that. The other factories, probably Warning and the Show variants, should get the same this-parameter treatment so the API stays consistent. A test should check that "msg".Error() returns a dialog with the error title and the given instruction.